The event pages that create content fields (copy document, copy list item, add document reference) validate the names users type without the file-and-folder-name rules, so invalid characters such as "/" or "?" can get through. These names should be checked against the same characters as file and folder names. Underscores stay allowed, and the add list item reference page should check its name as a process name.

This object model picks the invalid character set in three separate switch statements. In each one, Moderate, SpecialCharacters and FileFolderNames all map to ModerateInvalidCharacters, and the second switch also maps Path there. The content-field validation types need to be added to the enum. Until they are listed in these switches, they fall to whatever each switch does by default, so they do not get the file-name set. I'll add ReservedAndContentFieldProperties, InvalidFilenameCharacters and FieldName next to FileFolderNames in all three switches. These names are file and folder names, and a separate character set would only drift from the existing one. I must keep the three switches consistent, because a type missing from one of them validates differently depending on the caller.

The Process type should use the full set, like ProcessName. How it is handled is not part of these switches, so that still needs a look. The test should pin down the exact output of MVCBaseObject.GetInvalidChars: "/" for a reserved content-field name, "?" for a file name, an empty result for "Doc_Ref" (underscore allowed), and "_" flagged under Process.